In ShotGun, the normalized vector used for the bullet's velocity and the hand's recoil impulse is called `angle2`. It is really a direction, not an angle, so the name misleads anyone reading or tuning the firing code. The same misleading name appears in the other weapon scripts. The name should say what the value is, and behaviour should not change.

In the firing method, `angle` holds the gun's z rotation in radians. Then a vector is built from its cosine and sine, each with a random jitter in the range -Bure to Bure, and normalized. That vector is named `angle2`, even though it is a unit direction. It sets the bullet's Rigidbody2D velocity when scaled by bulletSpeed, and, negated and scaled by handow, it becomes the impulse pushed into the hand. Calling it an angle next to a real angle in radians invites someone to pass it to trig functions or treat it as degrees. I will rename it to `direction` in ShotGun and do the same in Pistol and SubmachineGun, so the three weapons read alike.

This is a local rename only. The jitter, the normalization, the bullet speed and the recoil sign all stay exactly as they are. There is no new behaviour to test, so a compile and a quick test shot with each gun is enough.